Several background workers handle items one after another, and a failure on one item may leak into the next. Three cases need covering. An order-audit push task that fails partway (its order is missing) must be left untouched when a later task saves. A box refused because the agent's contract exceeds the customer's tariff must stay unpriced without stopping or skewing the boxes after it. Each heavy parcel box's volume must be scaled by the rate for its own size, not the previous box's. Otherwise tasks get half-filled and customers are charged wrongly.

These workers share one pattern: they load a batch, loop over the items, and save through a single context. I suspect each one can go wrong in a similar way. Either changes made to an item that later throws are still tracked and go out with the next item's save, or a value worked out for one item stays in place for the next. The existing box-price tests each seed boxes that all price cleanly, so nothing exercises the path where one item fails and another follows.

For the order-audit push in DeployDataWorker, I give the test a website of its own, one past the highest WebsiteId among the templates. Its template body is "{OrderNo}" and it has an sms push channel, so only my two tasks match. The first task has the earlier CreatedOn and a BussinessId that points at no order. According to the plan, that task fails after its title is set. The second task points at a real order. After running the worker at index 0, the second task must be IsRun with CnMessage equal to the order number. The first must still be not run, with Title and PushType both null. That pins down that nothing from the failed task is persisted when the next one is saved. Whether the fix detaches, refreshes, or uses a fresh context per task is for the worker code. The test only checks the stored outcome.

For the three box-price workers (online shopping, transport, and the website-1032 variant with contract type 3), I add a second agent customer whose contract is 40 against a tariff of 30, so the price is refused. Its box has CreatedOn a minute earlier so it is handled first. The existing assertions stay as they are: 60 for the priced box and, in the online shopping and website-1032 tests, 40 for its settlement cost. Together with a new null assertion on the refused box, they show that the refusal neither prices that box nor cuts the batch short nor disturbs the boxes after it. I derive each refused code from the main code with a different prefix, so the codes stay unique across runs.

For AutoCalculateTransportPackageBoxPrice_New I add a case with two heavy boxes, both above 1000 kg per m3. The first is 3000 kg at 2.5 m3, above the 2 m3 line. The second is 200 kg at 0.1 m3. By the rates in the plan, the first box's AbroadBoxVolume must be 2.6 and the second's 0.106. I seed the large box first on purpose. If its 1.04 rate carried into the next box, the small one would come out as 0.104, so the test catches that kind of leak. The customer is plain with no agent, since only the volume matters here.

There are edge cases to keep in mind. The per-website template lookup must not pick up another test's rows, which is why the website is new. Byte IDs for the template and channel are taken as max plus one, which could overflow on a crowded database, though that is probably fine for a test fixture. CreatedOn ordering is what makes "before the others" hold, so the worker presumably sorts by it; that still needs a look in each worker.

The worker fixes themselves live elsewhere. These tests are what should fail against the current behaviour and pass once each worker isolates its items properly.